The SQL Server data access project for the Interactive module does not compile. The return-value parameter in the paged query's cached parameter set is built with an argument list that matches no SqlParameter constructor. It needs to build again without changing what the procedure receives.

The paged query's parameter array ends with an @ReturnValue parameter. Its arguments are the name, SqlDbType.Int, size 4, ParameterDirection.ReturnValue, then 0, 0, string.Empty, DataRowVersion.Default and null. That is nine arguments. The full-detail SqlParameter constructor takes ten, with a bool isNullable between direction and precision. The compiler finds no overload that matches, so the build fails here. The project has other build breaks too, such as the Message name clash that another file fixes with a using alias, so this is one of several fixes.

I will pass false for isNullable and keep every other argument as it is. A return value is never null-mapped, so false matches what the call plainly meant. Precision, scale, source column, row version and value stay the same. I could switch to a shorter constructor and set Direction afterwards. But the array is written inline and then cached, so one corrected constructor call keeps the pattern intact. Other hand-written SqlParameter arrays probably have the same slip and need a check. A test should confirm that the project builds, and that the cached parameter reports ReturnValue direction and returns the procedure's int result.